The device tests only exercise the low-voltage simulated monitor (20001). High-voltage hardware is never covered, so its packet handling could break without a failing test. The capture test should run against both the low-voltage monitor and a high-voltage simulated one, and should check that the device reports the expected hardware model.

The test classes also share one process and one Device singleton. Each one repeats its own partial setup and inherits whatever an earlier test left behind: an open device on the wrong monitor, a run still stopping, an open data file. That state makes results depend on test order. Every test should start from the state a freshly launched program would see.

Today OpenMonitor sets POWERTOOL_SIM_MONITORS to "20001" and the load to 10 ohms, then opens the device only if it isn't already open. Once any earlier test opened 20001, a later request for a high-voltage monitor would get the already-open device, because the environment variable is read only when the device is refreshed. The same copy-pasted block appears in several test classes. Each variant is slightly different: some clear the data file, some reset selectionData, and one calls Refresh(true).

So I'm moving all of this into one shared helper that puts the process back to a start-up state. It resets the automation and settings state, and closes any data file. It stops a live reader thread and joins it, then closes the device, clears _stopping, and reopens on the requested monitor. The monitor string can carry a suffix like ":HV", which the simulator presumably interprets, so OpenDevice gets only the serial before the colon. Callers that want the device closed, such as the command-line and automation runs, pass open: false.

In the capture test I turn the fact into a theory over "20001" and "30001:HV". It asserts that checkHardwareModel is true exactly when the name ends in ":HV". It then feeds packets the way the window does: processUSBPacket for high-voltage and processLVUSBPacket otherwise. A test should pin down that the current measured over the 10 ohm load is right for both models.

One side effect: a run now saves the samples that arrive while it is stopping. So the command-line test's upper bound on totalCount needs widening from 6000 to 10000.